Changing a photo's brightness gives wrong colours when the app runs on libgdiplus. A strongly darkened photo shows the wrong hue: channels that should bottom out at black, or top out at full intensity, come back as unrelated values. For example, a mid green photo darkened with the brightness slider no longer looks green. The same bad colours reach both the saved picture and its thumbnail. Any colour adjustment should clamp each channel at its limits, the way it does on Windows, so that an edited photo keeps its hue everywhere it is shown.

Today the adjustment routine makes a fresh Bitmap the size of the source. It loads both the colour matrix and the gamma into one ImageAttributes and does a single DrawImage. On Windows, GDI+ clamps every channel the matrix produces to the valid range. libgdiplus does not. A result below 0 or above 255 wraps around, so a dark green's red and blue turn into large values and the hue is lost. As long as the matrix goes through ImageAttributes, I cannot get clamping, so the matrix step has to move out of it.

My plan is to draw the source once, plainly, into the new bitmap. That gives me 32bpp ARGB pixels whatever the source format was. I clone that result, lock it, copy the bytes out, and apply the matrix to each pixel in floats. Then I clamp to 0..1 and round back to a byte. The bytes are stored B, G, R, A, while the matrix's rows and columns are R, G, B, A plus the offset row, so the channel index has to be mapped for both the inputs and the output column. The clone then stands in as the source for the existing DrawImage, which now gets only the gamma. That keeps the order GDI+ uses: matrix first, then gamma. I have to clear the target graphics to transparent before that final draw, or semi-transparent pixels would blend over the plain copy. The clone must be disposed with the graphics and attributes. Reassigning the srcBitmap parameter only changes the local reference, so the caller's bitmap is untouched. Doing the gamma by hand too would work, but the wrapping bug is in the matrix step, so I leave gamma where it is.

A test should fill a photo with a mid green, darken it through the brightness trackbar in the edit dialog, and then check a pixel of both the stored picture and the thumbnail. Red and blue should stay near zero and green should land near the expected darker value.